The monitoring dispatcher files in the MTEVT dispatchers carry using directives for namespaces they no longer reference, including some data-access and resource namespaces. This clutters the files and ties them to assemblies they don't need. The file should keep only the imports it actually uses.

This file in the Monitoring dispatchers namespace imports several namespaces that nothing in it appears to use any more: the 61850 PCM resources, the CDS interfaces, the DataAccess classes under the CPDataAccess alias, the Utilities constants, the data exceptions, the Lelacs common classes and the UM utilities. It still needs the monitoring interfaces, PCMInterfaces, the exception and logging utilities, the IEDUM exceptions, the helper namespace and CP.DataAccess, so those stay. Dropping the unused directives is cleaner than leaving them, because every extra import keeps an implied dependency alive and can cause name clashes as the namespaces change.

The edge case is an identifier that resolves only through one of the dropped namespaces, or a member reached through the CPDataAccess alias. I have to confirm the build still resolves every type. The sibling monitoring and event-viewer files need the same cleanup. Where a type changes in the event viewer, for example GuidValue now goes through ToString before reaching the Guid constructor, that call site needs fixing. There is no behavior to test here, so a clean compile is the real check.